Computing the seniority-based rate (KPSkladniki_Daj_Staz in mode '3') fails with an exception for an employee whose continuity of service starts on 29 February. This happens whenever the change date falls in February of a non-leap year, because that anniversary day does not exist in that month. The rate should be worked out without error in that case, treating the anniversary as the last day of February. It matters because such employees currently cannot have their seniority rate calculated at all in those months.

In KPSkladniki_Daj_Staz, when the change month (dataZmiany.Month) equals the month of continuity (kpupstaz.dataCiagl.Month), the code builds the anniversary date for the current year by taking the continuity day unchanged. It then checks whether dataZmiany >= dataWylicz.AddDays(-1) to decide whether the figure from the anniversary (wymiarStazuPolStaj) applies. If dataCiagl is 29.02 and the year is not a leap year, the DateTime constructor throws. The existing comment even says this. The comment also mentions day 31 in a 30-day month, but since the months are compared for equality, the only case that can really occur is 29 February.

I clamp the day to DateTime.DaysInMonth for the change date's year and month. The anniversary then falls on 28.02, which matches the usual rule that a period starting on 29 February ends on the last day of February in a non-leap year. I prefer this to catching the exception or moving to 1 March. Clamping is the smallest change, keeps the existing condition as it is, and does not push the anniversary into the next month, which would make the month check inconsistent. In a leap year, Math.Min leaves the day unchanged, so behaviour there stays the same. I also update the comment so it describes the new behaviour.

In the test, the employee has continuity from 29.02.2000 and the change date is 10.02.2023. The anniversary becomes 28.02.2023. Since 10.02 is earlier than 27.02, the anniversary figure should not apply, so the rate should come from a seniority of 22 years 11 months. I insert a KPUPStaz row for employee 9402 with seniority type 94 and table number 1. I add two KPStazTWymiary tiers: 0–23 gives rate 10, and 23–99 gives rate 20. The expected result is 10. That value shows the code neither throws nor moves the anniversary too early.

The test needs KPStazNaglowki, so I add the Infra.XInfra.XKPSlowniki namespace. Dispose must also clear KPStazTWymiary for seniority type 94 so the table stays clean. I also extend the header comment to describe the new scenario and the new seniority type. It would probably be worth checking whether similar date-building from dataCiagl.Day appears elsewhere in this class.